Every special attack that isn't the Fireball (or the earlier confuse-style branch) is turned into a bite. It loses its melee weapon gizmos and spawns the "Bite" area instead of its own effect. Only the Bite action should look and behave like a bite; the other specials should stay ordinary melee attacks. The bite also falls short of a target standing just in front of the attacker, so its reach should be a little longer.

In the branch that builds special actions, anything whose identifier isn't "Fireball" ends with Bite(Melee(action.identifier, ActionType.Special, action)). Bite clears meleeGizmos, sets instantiateModel to "Bite" and places the spawn at (0, 1, 1.2). So a special such as a form's shockwave-style attack, or any other melee special, is wrapped the same way. It drops its weapon gizmo and spawns the Bite area rather than behaving as a plain melee. The cause is that the wrapper is applied unconditionally in that fallback.

I'll keep the fallback and apply Bite only when the identifier is "Bite". Every other identifier gets the untouched Melee result. That is narrower than moving the logic into Melee or Bite itself, and Bite stays a small decorator that is still used in one place. The Fireball and the earlier branch are unaffected.

For reach, I'll push the bite's instantiateOffset forward from 1.2 to 1.5. I'll also raise the last argument of the "Spells/Bite" registration from 1.5 to 2, which is probably the area's size. That way the bite actually overlaps a target right ahead. The header comment now describes areas (a shockwave, a bite) and instant casts rather than a single area. A test should check two things. A non-Bite special keeps its melee gizmos and doesn't spawn the Bite model. A bite lands on a creature standing just in front of the attacker.